The marry module's item-choice panel, like many other UI files, wraps values in casts that are not needed, such as casting an item's icon to long before setting its sprite. This clutters the code. Remove these redundant casts without changing which icons, names or prices appear.

In the loop that fills the three slots under go_choose, each slot's icon sprite is set through ItemSpriteExt.SetItemIcon, and the icon value from dataListByType[i] is explicitly cast to long first. The same icon-setting call in the ring panel, item.FindInChild<UISprite>("icon").SetItemIcon(vo.icon), passes its icon with no cast. So the field probably already has a type that converts implicitly to what SetItemIcon expects, and the cast only adds noise. I will drop it, just as the matching (long), (int), (uint) and (float) casts are being dropped across the other modules.

The one real risk is overload resolution. If SetItemIcon has overloads for several numeric types, removing the cast could send the call to a different one. I still need to check its declared overloads and the type of icon. The name and price labels and SetPrice stay as they are. For testing, opening the choice panel should show the same three icons as before, and the project should build with no new ambiguity errors.